The parse method for ArmDisarmOtherCodes builds the object into a temporary local and then returns that local on a separate line. This adds noise without adding meaning. It should return the constructed object directly, so the method reads more cleanly and matches the surrounding style.

Right now the parse method checks its input, then builds a new ArmDisarmOtherCodes with an object initializer and stores it in a local named result. Each field is decoded from a three-byte UTF-8 slot of data: KeySwitchEvent at 0, KeySwitchRestore at 3, and so on up to AutoArmFailEvent at offset 5 * 3. After that the method returns result. The local is never read or changed in between, so it only adds lines. I'll return the initializer expression directly and drop the variable.

Nothing about behaviour changes. The slot offsets, the "Slot order must match ToBytes" comment and the earlier validation all stay as they are. Other report-code classes probably follow the same pattern and may get the same tidy-up. The existing round-trip test through ToBytes and back should keep passing unchanged. No new test is needed beyond confirming that each field still decodes from its slot.